The adaptive filter class has step size, forgetting factor, tap and delay-line state, and a normalization hook that derived classes override. But there is no way to run it over a signal. Callers need to pass a perturbed signal and a reference perturbance signal of the same length. They should get back the cleaned signal: each perturbed sample minus the filter's estimate of its perturbance part, with the filter adapting as it goes.

Today the class holds what an LMS-style canceller needs. There are taps, a circular delay line with a pointer, a step size, a forgetting factor m_ff, and GetNormalizationValue. Its default returns 1.0, which leaves the step unscaled and gives plain LMS. Nothing drives that state, so I am adding a public Process(perturbedSignal, perturbanceSignal) that returns an array of the same length. For each sample it writes the perturbance value into the delay line at the pointer. It then estimates with the dot product of taps and the last Size inputs, indexing backwards modulo Size. The error is perturbed minus estimate. Each tap then becomes m_ff times its old value plus step size times GetNormalizationValue(error) times error times its delayed input. Finally the pointer advances and the error is stored as output. Routing the gain through the virtual hook lets normalized or robust variants reuse one loop instead of each writing its own.

A null argument on either side, or lengths that differ, throws ArgumentException. Taps, delay line and pointer live on the instance, so adaptation carries over between calls. Tests should pin several things. The output length must match the input. Mismatched or null inputs must throw. When the perturbed signal is a fixed linear filtering of the perturbance signal, the error should shrink toward zero. A derived class's normalization override must actually change the result.